Saving a user's settings runs several statements one after another. If one fails partway, the earlier ones stay applied and the user's data is left half-updated; the save should apply completely or not at all. Separately, call-access rules with a date period misbehave across year boundaries. A period like late December to early January grants nothing. A rule from a previous year's period wrongly grants access again on the same days this year. Access should follow the real calendar dates.

The save method opens one connection and loops over the sql statements, running each one with the UserID and FenbeVoID parameters. Nothing ties the statements together, so an exception on a later one leaves the earlier ones committed. I'll open a transaction on that connection and attach it to every command. I'll commit after the loop and let the using block roll back if anything throws. The method still returns true only on the success path. Whether it catches exceptions further down and what it returns then still needs a look.

The access query compares @DayOfYear against DATEPART(DY, ...) of DtCallsPeriodBegin and DtCallsPeriodEnd. That drops the year. A period that wraps past 31 December becomes an inverted BETWEEN and never matches, and an old period matches again every year. Swapping in day-of-year arithmetic with wrap handling would still ignore the year. So I'll compare CAST(GETDATE() AS date) with the period bounds cast to date. That keeps the end day inclusive despite any time part, and NULL bounds still default to today, so open-ended periods work. The query now uses server time instead of the passed @DayOfYear, which the caller probably still supplies harmlessly. I'll check whether it can be dropped there. Tests should cover a Dec–Jan period checked in January, a last-year period not matching, and a mid-loop failure leaving no rows changed.